A line flower (the wall) is mishandled when the wave is paused for an edit and then resumed. An edit before the bug arrives can leave a stale wait that delays the wall's first hit, and resuming can hurt the wall more than once per damage delay. The wall should take exactly one hit per delay however edits interrupt the wave.

In O_WhiteFlowerDamage the else branch starts DamageCor but never sets isDoing, so the flag stays false while the coroutine runs. Any path that checks isDoing before starting a cycle, probably including the resume after an edit, can start a second DamageCor next to the first. Two loops each call HitFlower and wait WHITE_FLOWER_DAMAGE_DELAY, so the wall is hit twice per delay. Setting isDoing = true where the coroutine starts fixes that. When DamageCor ends, it clears isDoing but leaves timer where it was. A cycle only ends a full delay after its last hit, so the next contact should hit at once. The stale timer is probably the wait that an early pause and resume leave behind, so I reset timer to 0 just before clearing isDoing.

The tests cover both cases. In the existing wall test I pause and resume (PossiblePanel, BottomBackButton, wait 8) before seeding the bug, and the wall must still end below FIRST_FLOWER_HP. A new test seeds 13, plays, pauses after 3 seconds, resumes, waits 9, and pins the wall at exactly FIRST_FLOWER_HP - 1.